Chance rolls in the buffs, skills and gameplay code go through several differently named random helpers, so nobody can tell whether a rate is a fraction or a percentage. Buffs likewise mix "time left" and "duration" names and attach buffs through different calls. I want one consistent chance roll, taking a 0–1 probability, used everywhere, and consistent buff naming, so tuning values mean the same thing.

SpotWeakness sets its passive length through timeLeft from p[0] and keeps the mark length in its own duration field from p[1]. When a crit lands and RollDice(rate) passes, it computes the mark's damage through Skill.CalculateDamage as physical and hands it to the target's BuffController via TryToAttachBuff. The other buffs and skills do the same job with RollDice, RandomPercent, RandomPercentile, Roll or Test. I'm consolidating on one RandomUtil.Chance that is true when UnityEngine.Random.value is below the argument, so 0 never fires and the argument is a fraction.

Here the passive length goes to base.duration, because SpotWeakness's own duration field hides the base one and must keep the mark length. The roll becomes Chance(rate) and the attach becomes AddBuff. The triggering hit still returns unchanged. I still need to check that every rate from data is in 0–1, since the old helpers' scales probably differ. A test should pin that rate 0 never marks, that non-crits never mark, and that the mark gets p[1] as its duration.